In the dancing-links search, the chosen column's header node is held in a variable named `eingabe` ("input"), which misstates its role. The name should reflect that it is the column (`spalte`) being covered and uncovered. This is a naming cleanup only, and behaviour must not change.

In the recursive search, when `GetShortestColumn(Header[0])` returns something other than 0, the code takes that header node and calls `remove(Header)` on it. It then walks down through `bottom` until it gets back to the node, recording each row in `LoesungenNode[i1]`, and finally calls `restore(Header)`. That node is the column header, but it is named `eingabe`, which reads like input data. Anyone comparing this code to the usual cover/uncover pattern has to work out its role. I'm renaming it to `spalte` in every place it is used: the declaration, the remove call, the start of the loop, the loop condition and the restore call. A missed reference would fail to compile, so a partial rename can't slip through.

This sits alongside similar renames elsewhere, such as `studiButton`, `stomgeueltigButtons` and `SpalteMalMalZeile`. Since only a local variable changes, any existing solver test should still give the same number of solutions and the same placements for a known board and stone selection.